Moving a selected block of characteristics up when it already starts at the top of the list, or down when it already ends at the bottom, should leave the list unchanged. The order of the characteristics in the plan must not get scrambled.

SortUp and SortDown on ICharacteristicLogic take the full list and the selected items. They probably move each selected item one step on its own. When the block touches the edge, the first item cannot move. The next selected item then probably swaps past it or into its slot, so the block's internal order breaks. The fix belongs in the characteristic logic, and I still need to read how it walks the selection. The sound rule is that a block already at the boundary is a no-op. Every selected item that cannot move keeps its neighbours in place, and I should not clamp indices item by item.

The test should create three characteristics through IDataAnalyzer on one drawing and collect their ids. It should call SortUp with the first two selected and SortDown with the last two selected. Then it asserts that the ids come back in their original order, which covers both ends.